The hold-to-repeat counters for the plus and minus bet buttons in UIManager are named `aux` and `aux2`. Nothing in those names says what they count, so the Update loop is hard to follow. They should be renamed to describe what they track, with no change in behaviour.

In Update, while `plusPress` is true, `aux` goes up by one each frame. When it reaches 4, `slider.value` goes up by one and the counter resets to 0. `aux2` does the same for `minusPress`, lowering the slider. So these fields count the frames a button has been held since the last step. I'm calling them `plusHeldFrames` and `minusHeldFrames`, which names both what they count and which button they belong to. I'm not merging the two into a shared helper or a single field. The request is only for readability, and each direction needs its own counter anyway, because both buttons can be held at once.

This is a pure rename of protected fields. The comparison against 4, the reset, and the increment order all stay as they are. Since the fields are protected, any subclass of UIManager that uses `aux` or `aux2` would stop compiling. I still need to search the project for those names, including the pointer-down and pointer-up handlers that probably reset the counters. No new test is needed. A test pinning behaviour would check that holding plus steps the slider every fourth frame, the same as before.